The Menu Customization command does nothing past its permission check: no screen ever opens, so users cannot rename or hide ribbon items. It should open one customization screen inside the main window, over the live ribbon, using the preview main window it is given. Clicking the command again should bring that same screen to the front instead of opening a duplicate. Failures should be logged and reported to the user.

Right now ShowMenuCustomizationHR checks the permission, returns if it is denied, and otherwise just falls through and ends. The caller passes in frmPreview, a main window that is created but not yet shown, plus the live RibbonControl, and neither is used. Every path has to handle that preview form. If permission is denied, or a frmMenuCustomization is already among frmParent's MdiChildren, the new preview is never used, so I dispose it rather than leave an unshown window behind. Otherwise I build frmMenuCustomization with the captioned title from GetCaption, the preview and the ribbon, make it an MDI child of frmParent, and show it. The duplicate check follows the same idea as the other screens: look through MdiChildren, then Activate and Focus the existing one. The whole thing sits in a try/catch that calls ExceptionLog.WriteErrorLog and WindowsOperation.MsgBox, so a bad ribbon layout shows an error instead of crashing the app.

The tests should check three things. Opening the screen twice gives the same instance. Preview and Save act on the right ribbons, with the live ribbon unchanged until Save. Closing the screen disposes the preview. Whether frmPreview can be null here still needs a look at the callers.